The desktop-list command creates a PowerShell object from the runspace pool on every Execute call and never disposes it, so the instances hold on to resources long after the command has returned. Under repeated polling of delivery groups and desktops this accumulates. The PowerShell instance should be released when Execute finishes, whether it returns normally or throws.

Right now Execute calls CreatePowerShell(runspacePool) and keeps the result in a local. It uses that one object first for the delivery-group query through executePowerShellCommand with Const.XENDESKTOP_DELIVERY_GROUPS, and then passes it into retrieveCitrixDesktopList. After that it returns the list and simply drops the object without disposing it. PowerShell is IDisposable, so each call leaves an undisposed instance behind. The sibling commands (the delivery-group icon command, the application command and the others) follow the same pattern, and they are getting the same treatment. I want this one to stay consistent with them.

A using block fits best here, and it is better than calling Dispose explicitly before the return. It also covers the exception path: executePowerShellCommand or retrieveCitrixDesktopList can throw, for example on a missing key or a remote failure. Returning from inside the using block is fine because disposal happens after the return value has been computed. The returned dictionaries are plain data, so they should not depend on the PowerShell object staying alive. I should still check that retrieveCitrixDesktopList does not keep a reference to powerShell or defer any work that uses it. The runspace pool belongs to the caller and must not be touched. A test should confirm that the same results come back, and if CreatePowerShell can be substituted, that the instance is disposed on both the success path and the throwing path.